The public constant on HttpBrokerDirectory that holds the refusal text for an unknown or malformed broker code is named UnknownCode. At call sites that name reads like a code value or a status, not like a user-facing message. It should be called UnknownCodeMessage, so that code which falls back to it clearly shows it is showing text to the user.

Today HttpBrokerDirectory exposes a const string UnknownCode, "No broker answers to that code." ResolveAsync uses it in two places. The first is when NormalizeCode reduces the input to an empty string, which refuses the code without a network call. The second is when the directory answers 404 and Detail(body) returns nothing. BrokerViewModel also uses it as the fallback when a resolution comes back not found and Refusal is null. The trouble is only the name. Beside identifiers like Code and found.Entry.Code, "UnknownCode" reads as though it were a code value, when it is the message shown to the user. I am renaming it to UnknownCodeMessage and keeping the string text exactly the same, so what users see does not change.

Other options would be a mere alias, or moving the text into a resource. Either adds surface area for no gain. The constant is public, so the rename breaks anything outside that refers to it. I need to update BrokerViewModel's fallback, and probably tests or other callers that compare against the constant. The NormalizeCode doc comment names the constant, so it needs the new name too. A test should confirm three things: an empty or malformed code still comes back refused with UnknownCodeMessage, a 404 with no detail falls back to it, and the view model's ErrorMessage matches it when Refusal is null.